Two tests reach screens that no player can open: the tasks screen and the mining game screen. Each jumps there directly with GoToScreenWithData, since nothing in the game leads to either screen. They cover dead code and hold it in place. Drop them, so the suite tests only reachable screens.

TasksScreenGoesToTheDealerAndToTheFeedbackChat says so in its own comment. No arrow, hotspot or button names EScreenID.tasks, so the test calls World.GoToScreenWithData itself. Then it clicks GUITasks/ButtonAssist and expects shrooms. After that it clicks ButtonFeedback and expects the chat screen with InputFeedback and no InputChat. MiningGameLaysItsBlocks in the fair tests has a similar comment: nothing leads to minig_game, and nothing there moves a block. It only counts 50 * 10 + 1 "Block" occurrences. Both tests guard behaviour a player can never hit, and they make it harder to remove those screens later.

I could wire an entry point into each screen so the tests go through real navigation. Nothing asks for these screens to be reachable, though, so I am only deleting the two tests. The Santa holiday test and the other fair tests stay as they are. Whether the screens themselves, or the feedback-chat mode the tasks test checked, should also go is a separate question. It needs a look for other users first.